Progress and dialog-result vocabulary has drifted across the view models. The same idea is spelled several ways: Loading, Incomplete and Processing for "in progress"; Complete and Processed for "done"; Error, Failed and DataNotAvailable for "went wrong". Dialog results and button modes have the same problem. This is confusing to read and easy to misuse. The PDF snap dialog should speak the same running/succeeded/failed language as everything else.

The snap dialog view model starts in ProgressState.Loading. Its status switch then sets Complete for PdfLoadStatus.Success and Error for ParseError, NoDataInFile, FileNotFound and FileTooLarge, each paired with its own StatusText resource. The enum is being collapsed to one set of outcome names, and the report wizard, the task import wizard and the field report weather logic are switching to those names too. In that set, Running means in progress, Succeeded means finished well and Failed covers every failure. So this file changes too: Loading becomes Running, Complete becomes Succeeded, and every Error case becomes Failed.

I don't add a separate value per failure kind. The distinction between failures already lives in the StatusText message, and LoadingState only drives which visual is shown. The messages and switch cases themselves stay as they are. Whatever binds to LoadingState, such as XAML triggers, converters or template selectors, probably still compares against the old names and needs a look, because a string-based match would silently fall through. A test should check that each PdfLoadStatus maps to the expected state: Success to Succeeded, the four error statuses to Failed. It should also check that the dialog starts in Running.